Several test classes each build their own copy of the ws_script frame (16 bytes a point, four extra ints a point) and push it into PointCloud, with small differences between them. Feeding test frames should work one way across all tests, so packing fixes land everywhere at once.

Today the analysis test's Frame method packs each point by hand. It writes y, x, z into a 16-byte slot. It fills intensity into both the PointAttributes and the refl array. It defaults extra to four ints a point and calls LoadMeshFromWSWithTopic on topic 1 with frame index 1 and the extra flag set. Then it runs one frame. ViewTests, WebTests and ToolsTests carry near copies of the same packing. I am moving this into a shared Player.Feed, which packs x, y, z and runs Host.Frames(1). The extra flag in Feed is extra != null.

To keep the analysis frames exactly as they are, I swap the axes before calling Feed, and I pass topic 1, frame index 1 and a non-null extra, which keeps the flag true. The refl and pa values stay built here. I no longer fetch Player.Host up front. Settled() probably starts the host before PointCloud.Instance is used, but that still needs a check. The existing analysis tests should keep passing unchanged, since that shows the frames match.